In a floating tool window, every key is swallowed, even keys that no menu handles. So arrow keys, typing and the like never reach the focused child control, such as the project tree. Keys that no menu or shortcut claims should pass through to that control. The window's own shortcuts, such as Escape clearing the selection, should keep working.

Today the ref-Message override of ProcessCmdKey logs the key, calls the other ProcessCmdKey overload that takes msg and keyData, and throws away what it returns. It then returns true in every case. Returning true from ProcessCmdKey tells WinForms the key was handled, so nothing reaches the focused control. In the project tree, pressing Down does not move the selection. The fix is to return what that overload returns. That overload reports what the base class decided, so keys the base class handles are still consumed, and all others fall through to the child.

I keep the Console.WriteLine and the overload's key matching, which goes by Keys.ToString(). I need to check that the overload returns the base result in every path and not a fixed value. A test should press Down in prjTree with 项目信息 selected and expect 页面数据 to be selected. It should also press Escape from the tree and expect the page's selection list to be empty, which shows the window's own keys still act.